The mail translation rate limiter's result values carry vague names: Normal, UserLimitReached and MailLimitReached. The enum is being renamed across the mail projects so that each value says exactly which limit was hit: success, the per-user symbol cap, or the per-mail symbol cap. This method still uses the old names, so it has to follow the rename or it will not build.

Right now the rate limiter starts with result set to Normal. It first checks the per-user cap: TranslatedSymbolsPerUser plus symbolsToTranslateCount greater than config.MaxSymbolsPerUser gives UserLimitReached and may send the per-user analytics. Otherwise, if symbolsToTranslateCount exceeds config.MaxSymbolsPerMail, it returns MailLimitReached and calls TrySendTranslationLimitPerEmailReachedAnalytics. The MailTranslationsRateLimiterResult values are being renamed to Success, MaxSymbolsPerUserLimitReached and MaxSymbolsPerMailLimitReached, so the three assignments here have to switch to the new names. The comment explaining that a request over both limits reports the per-user result also needs to use the new name so it stays accurate.

I am not changing the logic. The strict greater-than comparisons, the order of the checks (per-user before per-mail), and the analytics calls all stay as they are. Other places that switch on or compare these results, such as callers and tests, probably need the same rename, and I still need to check them. A test should pin down the mapping from inputs to outcomes under the new names. The 900 plus 200 against 1000 example from the comment is a good case for MaxSymbolsPerUserLimitReached, and a request over both caps should also yield the per-user result.